Under Mono, the grid's standard printout comes out wrong. No columns are picked up, so the printed list has no table. When something is printed, its text and lines do not fit the paper the way the print preview shows them. One case is the empty stocktaking sheets list under Dokumenty > Remanent. The printout should hold the visible columns, in the order the user arranged them, and each page should match its preview on paper. The same holds for the PDF export of a grid.

To collect the columns, the printing generator walks m_dataGridView.Columns with GetFirstColumn and GetNextColumn, filtering on DataGridViewElementStates.Visible. Under Mono that walk finds no column at all, so m_columns ends up empty. The intent is still right: visible columns only, in display order and not collection order. I get the same result without those state-based calls by taking the columns collection, keeping the ones whose Visible is true, and ordering them by DisplayIndex. The PDF generator builds its column array the same way, so it needs the same fix. A hidden column must still be left out, and columns the user dragged into a new order must print in that order.

The page itself has a second problem. On Mono the printer's Graphics is PostScript and reports an empty VisibleClipBounds. Text there is laid out in points whatever the PageUnit is, while lines follow the page unit of 1/100 inch, so the two disagree and the page does not match the preview. In PrintDocument_PrintDynamicGridPage I can detect that case from the empty VisibleClipBounds. I then switch PageUnit to Point and scale by 0.72 both ways, which puts text and lines on the same scale. The preview and the Windows printer have a non-empty clip area and are left alone. A test should open the empty sheets report, print it through the preview to the PDF queue, and check that the output holds a known article's name. Other programs can write to the queue at the same time, so the test helper should look for the PDF containing the expected text, and it should keep pumping events, since that preview is modeless.